When two admins answer contact messages at the same time, the second one to open an answer form can redirect the first admin's reply. The reply may go to the wrong visitor, or the wrong message may be marked answered. Each admin's answer must stay tied to the message they opened.

The contact answer test opens one answer form and then sends. So it only checks the single-admin case. Other admin pages keep per-form state in static fields, which the whole application domain shares. Category's _insert, _id and _lAdvertiseValue are one example, and GrandRole's StaffId is another. The contact answer page probably holds the selected message or visitor address the same way, so the last form opened wins for everyone. I am moving such state into the session or into the page instance, as Category and GrandRole now do. A request-scoped cache would not fit, because the state has to survive postbacks. The contact page itself still needs a look.

The test should open a second answer form for a different address ("w" plus the same mail) between opening the first form and sending. The existing assertions then still have to hold. The malformed sender is refused, the reply reaches the original visitor, and the original message is the one marked answered.